After the user opens the 3D or Panorama channel view and then leaves it by clicking another home tab, pressing Escape no longer returns cleanly to the Start scene. A stale back handler still reacts. Escape should always go back to Start, once per press, whatever path led there.

ThreeDPage and PanoramaPage both subscribe to InputManager.OnEscapeClick while they are shown. Their Hide overrides only unsubscribe OnClickBack. The pages probably also hook OnClickBtnBack to Escape when a channel view such as the "All" list is opened, and that subscription is never removed. So when the user navigates away by clicking another tab, like Latest and then Hot, the hidden page's OnClickBtnBack stays attached. The next Escape then fires it alongside the real handler. The fix is to also unsubscribe OnClickBtnBack in both Hide methods. Removing a delegate that was never added is a no-op, so doing it unconditionally is harmless. Which other pages subscribe this way still needs a look.

The existing test only checks a single Escape from home. I'm extending it. After the first Escape the test clicks LatestBtn and PanHotGroup/AllBtn, switches to HotBtn, then presses Escape twice. It asserts that the loaded scenes are exactly Start, MainUI, repeated three times, so no extra or missing scene loads slip through.